In the report form table, the edit button is not shown for a newly added row when the table itself does not allow row editing. New rows should still be editable so users can finish entering them before saving.

The edit icon's visibility condition requires that the current row's CanEditInplace is false and that either the parent table's CanEditRow is true or IsNew is true. IsNew belongs to UITableRow, but it is read through KOHelpers.ParentUnwrap<UITableRow>, so in the Knockout binding it probably resolves against $parent. Inside the row template, $parent is the table, which has no IsNew. That branch is therefore probably always falsy, and a new row in a table with CanEditRow off loses its edit button. The CanEditInplace check beside it already uses KoUnwrap<UITableRow> for the row in context.

The fix is to read IsNew with KoUnwrap<UITableRow>, the same way as CanEditInplace. The CanEditRow lookup stays on ParentUnwrap<UITable>, since that flag really belongs to the table. The click binding onEditRow($parent,$index()) does not change. A test should check the edit icon in four cases. A new row in a table with CanEditRow false shows it. An existing row in that table hides it. Any row with CanEditInplace false in a table with CanEditRow true shows it. A row with CanEditInplace true hides it.